Several test methods in the test files carry bare labels such as "// W2" through "// W6" and "// D1" through "// D6" directly above their [Fact] attributes. These labels tell a reader nothing that the method names don't already say, so they should be dropped to keep the tests clean.

Right now each [Fact] in this test class has a short code comment above it: W2, W3, W4, W5 and W6. These sit above tests like InputHandlersRaiseOnUpdateWhenInputHappenedAndAccepted and PreloaderLoadsWhatIsNotCachedWithProgress. The labels aren't referenced anywhere in the code, and the descriptive method names already say what each test checks. The sibling test file has the same pattern with D1 through D6. The labels add noise and will drift as tests are added or reordered, so I'm removing them instead of trying to keep them numbered.

I'm only deleting the comment lines. The attributes, method bodies and the Fails helper stay as they are, so no test behaviour changes and nothing new needs testing. The suite should build and pass as before. The other test files get the same cleanup so the style matches across the project. Whether any test documentation relies on these labels still needs a look.